When two stores publish apps with the same title, the second one installed gets shortcuts with the store's name appended, so each app has its own files. A reinstall, for example an update, does not respect this. If the first store's app has been removed, the remaining app's shortcuts come back under the plain name. Its recorded files then no longer match what is on disk, and the old shortcuts can be left behind. A reinstall should keep the shortcut names its own installed entry already records. Uninstalling afterwards should then remove exactly those shortcuts.

Today the install step builds `taken`, the list of installed files of every entry except the one with this registry key. A lambda then picks each shortcut's name. It uses the plain `FriendlyName.lnk` unless some other entry already owns that path, in which case it appends " (provider name)". The decision only looks at the current state of other entries and ignores what this entry recorded last time. So the name is unstable. Say store B's app got "Title (B).lnk" because store A's app owned "Title.lnk". If A's app is then unsubscribed and B's app is updated, `taken` no longer holds the plain path, and B's reinstall switches to "Title.lnk". The recorded files change under the entry, and the "(B)" shortcut is probably orphaned, since it is no longer in the entry's list.

The fix is to let the entry's own history win. I'll split `InstalledApps` in a single loop. The entry whose `RegistryKey` matches `regkey` (case-insensitively, as now) supplies `own`, and everyone else feeds `taken`. A small static helper then decides for one directory. It returns the store-suffixed path if `own` already contains it. It also returns that path if `own` doesn't contain the plain path and `taken` does. Otherwise it returns the plain path. I compare full paths built with `Path.Combine(dir, …)`, so the Start menu folder and the desktop are decided independently. I considered just dropping the entry's own files from consideration, which is already done. I also considered persisting a "suffixed" flag in the registry. Reusing `InstalledFiles` needs no new stored state and matches what uninstall already uses.

There are some edge cases. A first-time install has an empty `own`, so it behaves exactly as before. If `own` somehow holds both names, the suffixed one wins. If `own` holds the plain name while another entry also claims it, the plain name is kept, because this entry owned it first. Comparisons use `Contains` on strings, so they are exact and case-sensitive. That is probably fine as long as paths are always built the same way, but it is worth a look. A null `Provider` still yields a " ()" suffix, as it did before. I'm not changing that here.

The store-pair test should be extended. It should identify the second store by the suffixed shortcut in its files, rather than assuming list order. It should unsubscribe the first store's apps and then mark the others for update, with config manager support disabled so the update really reinstalls. Then it should assert that the reinstalled file list equals the original one. Finally it should unsubscribe the others and assert that none of those files still exist, which pins down that uninstall removes exactly the kept names.